When the player holds an indicator item and clicks a block that already reacts to being hit, the indicator behaviour still runs on top of the block's own reaction. Using an empty bottle on a hit that has no entity can also crash instead of doing nothing. A block's own hit reaction should take priority over the indicator. Bottle use on a missing entity should be ignored quietly, the same as shears.

In HoldItemState, when the hit is a block, the code calls Block.blocks[id].OnHit(hitInfo.hitAABB) and ignores what it returns. It then runs the indicator branch whenever the held item is one of the four indicator variants. So a block that handles the hit itself still gets the indicator logic, including the isInBossStage path. OnHit evidently returns a bool saying whether it handled the hit. I'll make the indicator branch depend on that result being false. The call itself stays put, so OnHit still runs exactly once on every block hit. I need to parenthesize the OR of the indicator ids inside the new AND. I should probably check other OnHit implementations to confirm which ones return true.

In the entity branch, the emptyBottle milking check reads entity.animalType without checking that entity is non-null. The shears branch in HoldToolWeaponState has the same flaw, so both get an entity != null guard. Tests should cover three cases. An indicator used on a block whose OnHit returns true skips the indicator path. Returning false keeps the indicator path. A bottle or shears used with a null entity does nothing and does not throw.